The needle-blade fitting code in NeedleBlade uses misleading local names. The needle mesh is held in a variable called `sword`. Its bounds sit in `extents`, which is awkward next to `Bounds.extents`. The blade axis and its direction are `extentAxis` and `extentDir`. Reading the scale and placement math means decoding these names every time. Please rename them so they say what they hold: the needle mesh, its bounds, and its longest axis and direction. Behavior must stay exactly the same. The blade should keep the same length, thickness, rotation, position and materials.

The method fits a needle mesh into a placeholder slot. It takes the mesh from the mesh filter and reads its bounds. It picks the longest bounds axis as the blade axis and turns that into a unit direction. If the taper test says the tip is at the minimum end, XOR the flip flag, the direction is negated. From there it derives a uniform length scale, a thickness-scaled cross-section, the hilt-end point in mesh space, and a rotation. The rotation first aligns the mesh direction with the slot, then rolls around the slot axis. The logic is fine. The names are the problem. `sword` is a leftover label for what is plainly the needle mesh. `extents` holds a Bounds, which forces expressions like `extents.extents[extentAxis]`. Those read as nonsense until you notice one is the variable and the other is the property. `extentAxis` and `extentDir` suggest something about half-sizes, but they are really the mesh's blade axis and direction.

I'll rename them to `needleMesh`, `meshBounds`, `meshAxis` and `meshDir`. Those names pair naturally with the existing `meshLength` and `meshProx` and contrast with `slotLength`, `slotProx` and `slotDir`. That pairing is the mental model the method relies on: mesh space on one side, slot space on the other. I considered adding comments instead, but the code already carries explanatory comments. The confusion is in the identifiers themselves, so renaming is the cleaner fix.

This is a purely local rename, so every use has to move together. That covers the `TipIsAtMinEnd` call, the `meshLength` lookup, the `scaleV` override on the blade axis, the `meshProx` computation, the `FromToRotation` argument, and the shared mesh assigned to the new blade's MeshFilter. None of these names leave the method, so callers need no change. I'll leave the trailing comments as they are, even where the shorter names shift the columns. Other files get similar readability renames in the same pass, and none of them touch this method's signature.

Since behavior must not move, a test should build a blade from a known mesh and slot and assert unchanged results. It should check localScale, localRotation and localPosition, with flip both on and off. It should also confirm that the blade's MeshFilter holds the same shared mesh and that the renderer copies the source materials and shadow casting mode.